Several test classes each carry their own copy of the same grid-typing steps: make a cell current, begin editing, set the editing control's text. Two classes also copy the same helper that reads a report preview's table by page name. Put both in the shared UI test helper so each test stops duplicating them.

Today each test class simulates a user typing into a grid cell the same way. It sets the grid's CurrentCell to the target cell, calls BeginEdit(true), then assigns EditingControl.Text. What comes after varies. Some callers call EndEdit, one sends Enter through ProcessCmdKey, and others save while the cell is still in edit. Two classes also each keep a private Table(Form, string) that finds the named DataGridView in a preview and casts its DataSource to a DataTable. Copies like these can drift apart.

I'll add a static Edit(DataGridViewCell, string) to the shared Ui class. It can reach the grid through cell.DataGridView, so callers only pass the cell. It must not end the edit, because the mistype-then-save test depends on the cell still being in edit. I'll also move Table into Ui, which needs System.Linq for OfType and First. Then I'll drop the private copies and point their callers at Ui.Table. The existing tests pin the behaviour down unchanged.